Prefab folder paths such as "Prefabs/Particles" and "Prefabs/Cats" are hardcoded inside PathFinder, and the prefab names passed to it are scattered string literals at call sites. Folder and prefab names should each be defined in one place, so a rename doesn't mean hunting down and editing strings in several files.

Right now each PathFinder helper, ForParticlePrefab, ForEffectPrefab, ForCatPrefab and ForObjectPrefab, builds a local string like "Prefabs/Effects" and passes it to Combine with the caller's name. The callers in InteractiveElement, CatControl and Stage pass literals like "Object Highlight", "Cat Sounds" and "Puff Of Smoke". A typo in any of these fails quietly at load time rather than at compile time, and renaming a folder means editing string literals scattered across the code.

I'll point each helper at a shared Constants.Folders entry and keep the helper signatures as they are, so callers keep working. Those folder constants have to hold exactly the current values, otherwise resource loading breaks. I'll also change the known call sites to use Constants.Prefabs names, grouped by folder. A test should check that each helper still returns the same combined path for a sample name as it does today.